When the config updater is passed a path value that contains spaces but reaches it as one argument with its quotes already stripped, the value gets cut at the first space. For example, an AppDataFolder of "missing folder" is truncated. Such values should be kept whole. Paths that arrive split across several arguments must still be reassembled correctly.

Right now Main joins every argument with a space into rawArgs and passes that to SplitArgs, which splits on whitespace but respects quotes. This is how a quoted path that the shell broke at its spaces, such as "/targetdir=\"…/my" followed by "app\"", gets put back together, because its quote characters are still there. An argument like "/APPDATAFOLDER=…/missing folder" is different. It arrives as one whole argument with no quotes, so after the join, SplitArgs sees a bare space and cuts the value in two.

My fix is to re-quote before joining. If an argument contains whitespace and has no '"', I wrap it in quotes. Anything that already has a quote or has no whitespace is passed through unchanged, so the split-fragment case still works. This needs System.Linq. An argument that has both whitespace and an embedded quote is left as it is, which matches the behaviour today. The existing test should change so that AppDataFolder holds a path with a space, and it should assert that the full path ends up in the output file.